When a new customer is saved with a category credit limit, the credit rows are written without recording which POS each row belongs to. The save already writes one row per grid line for each POS in the list, with that POS's check state as the status. The rows end up indistinguishable, so per-POS credit status cannot be read back. Each stored row should carry its POS code. The test for category credit should confirm that every listed POS gets its own row with the correct status.

Today, saving a new customer does a plain insert into APOS_Customer_Credit with no existence check. It fills Customer_Code, Type, Description, Credit_Limit, Status and Firm, and writes one row per grid line for each item in the POS list. Status takes the value of checkpos, which is probably that item's check state. The POS code column is never set, so two rows for the same category under different POS values carry no field that tells them apart. Any later lookup by POS cannot find the right row.

The fix is to add POS_Code to that insert and bind it to str. That is probably the current list item's text inside the loop, but I still need to check that this loop variable really holds the POS code and not a display label. I'm keeping the plain insert and not adding an upsert here. That is a separate concern, and the modify path updates rows in place on its own. I also need to look at that modify/update path, and at whatever loads credit when a customer is picked, to see whether they should now match on POS_Code too.

The existing test should pin this down. I'll add a second POS, CREDITPOS, next to whatever the first item is. I'll check only the first, then save. The test will read POS_Code and Status for the CREDITCAT rows, ordered by POS_Code. It should expect the first POS to be true and CREDITPOS to be false. Because the first item's name varies, the test sorts the expected pair with an ordinal comparer, so the result does not depend on that name.